The IO function, signal logic and zone name enums now use new member names across the settings editor. The digital IO grid view still uses the old names, so it no longer matches the rest of the project.

The grid's dropdowns also need proper setup. Pulse functions do not belong in the function lists for the main, SEEMAS II or 128 touch screen columns. Output channels should offer only the output functions. Input channels should offer everything except the outputs.

Without these fixes, users can assign functions that make no sense for a channel.

Right now the digital IO view compares against IOFunctions.Alarm, SFCEquipmentOperation, FreezeControl and GeneralI, and it resets hidden channels to SignalLogics.NormalOpen. Those names are being replaced project-wide. The pulse view moves to None and PowerMeter, and the abstract grid view moves to PowerMeter and ZoneNameItems.Floor, Area and Tenant. This file has to follow or it won't build. Each rename needs to keep the intent of its check:

- DefaultOutputFunctions, the confirmation check in cell updating and SetOutputChannelTextCell use SystemAlarmOutput where they used Alarm.
- The operation-signal branch uses OperationOutput.
- The demand notification fires on a change into or out of Demand.
- GeneralSignal is editable only when the function is General.
- A hidden channel resets to Positive. Under BACnet, its GeneralSignal resets to Positive as well.

The second need is dropdown setup. I'll add InitializeDropDownList and InitializeRowCellsSetting; they are probably called from the grid's load or row-initialize path, which I still need to wire and confirm.

InitializeDropDownList fills the value lists from the enums with SetValueListType. That covers the channel Type, IOFunction, the SEEMAS II and 128 touch screen function columns, SignalLogic and GeneralSignal. Generating the lists from the enums and then removing PowerMeter and PowerMeterForTrade is simpler than building them by hand. It also keeps any new enum member visible by default. The pulse functions are edited in the pulse view, so they don't belong in these lists. The lists are taken with an `as ValueList` cast, and null lists are skipped rather than assumed.

InitializeRowCellsSetting looks up the row's view model by row.Index. That relies on the grid staying unsorted and in step with the bound array, just as the pulse view already notes.

For an output row:
- The SignalLogic cell is disabled and centred.
- It gets its own clone of the column's list, because SetOutputChannelTextCell rewrites its text per row. Editing the shared column list would leak one row's text into every row.
- The function list is a clone filtered down to DefaultOutputFunctions.

For an input row, the function list is a clone with the output functions removed. None stays in, so a channel can still be cleared. Cloning matters in both cases for the same reason: the lists differ per row.

There are a few edge cases. If the IOFunction column has no ValueList, the row keeps the column default and nothing throws. The output signal cell still gets set up. SourceItems falls back to an empty array when the data source isn't a DigitalIOViewModel array. The grid shouldn't have rows in that state, but I'd keep that in mind when wiring the call. The confirmation checks rely on TargetInterfaces, and the BACnet branch uses the IsBACnet extension now gathered in the settings extensions. Neither changes here.

Beyond this file, every other user of the renamed members has to move in step, including checkers and tools. I'll search the project for the old names once the enum changes land.

Tests should pin down:
- An output row's function list is exactly None and SystemAlarmOutput.
- An input row's list keeps None and drops SystemAlarmOutput.
- Neither pulse function appears in any of the three function columns.
- Switching a row into or out of Demand raises OnDemandChanged.
- Hiding a channel leaves None and Positive, with GeneralSignal also Positive under BACnet.
- GeneralSignal is enabled only for General.
- An alarm output row shows the SFC0269 message, and every other output row shows "-".